The `palissade` class has several local names that mislead the reader. A loop over goal-post grids calls its item `listedesgrilles`, as if each one were a list. Posts are called `echange`. Arrays of `poteau` are named `toutesLesGrille` and `listeGrille`. There is a misspelled `trouveGille`, and a private method is named `inserererGrilleAccessoire`. Sibling scripts have similar problems with placeholder names like `toto`. I want these names to say what they actually hold, and the misspellings fixed. Behaviour must stay exactly the same. The goal is that the next person working on fence, grid and post logic isn't misled.

Reading `palissade`, several names contradict their contents. In the two branches that build the Brazilian combined goal prefab, the loop over `listeGrilleButBr` names each element `listedesgrilles`, even though each element is a single `grille` whose `bCombineBresilien` gets set to true. In the same branches, the loop over `tabPoteauBrSurBut` calls each `poteau` `echange`, even though all it does is assign `indice`: `i-1` for the first one and `i+3` otherwise, driven by `indicePoteau`.

Further down, two methods collect `poteau` components into arrays named `toutesLesGrille` and `listeGrille`. One of them then looks for the post whose `indice` equals `poteauPerso[1]`. The other walks posts relative to `cleLigne` according to `sens`. Anyone skimming these would reasonably assume they iterate grids, which is exactly the confusion that produces bugs in this file, since grids and posts sit side by side everywhere. There are also two spelling errors: `trouveGille`, which is missing an "r", and the private method `inserererGrilleAccessoire`, which has an extra "er".

The fix is pure renaming. Grid items in the goal loops become `grilleButBr`, post items become `poteauButBr`, and the post arrays become `tousLesPoteaux` and `listePoteaux`. `trouveGille` becomes `trouveGrille`, and the method becomes `insererGrilleAccessoire`. I could also restructure the duplicated goal-building branches, which repeat the same loops in a different order, into a shared helper. That is tempting, but it mixes a behavioural risk into what should be a no-risk readability pass, so I'm leaving it for later. I'm also keeping the short loop variable `elem` where the array name already says what it holds.

The method rename is the only change that reaches beyond a local scope. `inserererGrilleAccessoire` is private, so its callers must be in this class. The only one I know of is the call after the `grilleNext!=0` check, which needs updating at the same time. I'll still search the project for the old string before finishing, in case something refers to it by name, such as a reflective call or a string-based invoke. For the local variables, the only thing to check is that each new name doesn't collide with another local or field in the same scope. Both goal branches declare `poteauButBr` and `grilleButBr` inside their own blocks, so they don't clash with each other.

The same pass touches neighbouring scripts. `toto` parameters on `lancerAnim` and the panel animation methods become `bOuvrir`, `bEtat` or `bMasquer`. A local `global` string in the screenshot naming becomes `dossier`. `hauteurMinimumFrontoneDroite` loses its stray "e". In `grille`, a local `GameObject palissade` becomes `autreBord`, which also stops it sharing its name with the `palissade` class. These are public method parameters, locals and a private field. Renaming a parameter doesn't break Unity event bindings made in the Inspector, which bind by method name and signature. It could still affect any C# callers using named arguments, so a quick search is worthwhile.

No behaviour should change, so there is no new logic to test. The check is that the project compiles cleanly. Beyond that, I'd run a manual or play-mode pass over the scenarios these paths drive. That means building a Brazilian combined goal and confirming its grids are flagged and its two posts get indices `i-1` and `i+3`. It also means inserting an accessory that spills onto the next grid, so `insererGrilleAccessoire` actually runs, and adjusting a custom post through `poteauPerso`. If the scene behaves the same as before in each case, the rename is correct.